BattleActionMgr still reaches the battle camera manager through `BattleCameraManage.ins` in the two places where an action carries camera info. That accessor no longer matches how the camera manager exposes its singleton, so these calls need to use the current `instance` accessor. Otherwise camera-driven actions do not build and do not deliver their results.

In the two camera branches of BattleActionMgr, the code checks whether `actioninfo.camera_info` is non-null. If it is, the code calls `ReadyChangeCamera` on `BattleCameraManage.ins` and invokes the callback with `actioninfo` only once the camera is ready. Both paths go through `ins`, and the camera manager is now reached through `instance`, probably because its singleton base was renamed or unified. The fix is to switch both call sites to `BattleCameraManage.instance` and leave the callback wiring and the null-check fallback exactly as they are.

I rename at the call sites rather than keeping an `ins` alias on the camera manager, so that there is one accessor name. Other files that use `BattleCameraManage.ins` probably need the same rename, and I'll search the project for them. A test should pin down that an action with camera info still reaches the callback only after `ReadyChangeCamera` completes, and that an action without camera info still takes the direct path.